The project jobs on the main window have no automated tests. That covers Project > Open file, Save As and Import, Help > HowTo > Export Data and Help > About, and what the window does when it loads, shows and closes. Opening a new or existing database, refusing files that are not project databases, and copying a database all go unchecked. So do importing CSV points as a new station, rejecting bad input and restoring window size and COM# between starts. A change to any of these could break a user's job unnoticed. I want tests that pin these behaviours down as they stand today.

Each of these jobs is a private handler on frmTelreTro. It shows message boxes and file dialogs, and it reads or writes GlobalVars.origDBfilespec and the project's FileDb. The existing circle tests already drive handlers through Dialogs.Run, which answers every modal window and returns the texts seen. Those tests only create the form's Handle so it appears in Application.OpenForms without running Load. That is not enough here. Some branches write to Form.ActiveForm, and under Mono with no window manager, the active form is whichever window holds the X input focus. So the main window has to be shown and given focus, the way a click on its menu would give it.

Load is the real obstacle. Under the test host there is no entry assembly, so frmTelreTro_Load cannot run. I'll detach it by removing a delegate built by reflection on that method, then Show the window. I'll give it the X focus through XSetInputFocus, using the display handle read from XplatUIX11. At the end I'll Close the window rather than Dispose it. I'll put this in one internal helper, Menu, so that other test classes, such as the Help > Update tests, can reuse it. It answers file dialogs, whose titles start with "select ", with a chosen path, and other windows with OK, unless the caller supplies its own answer. The circle tests should move to the same pattern: detach Load, Show, Close. Otherwise the two kinds of test drive the window in different ways.

Load, Shown and FormClosing still need coverage, and they need a real entry assembly. I'd rather not fake one. I'll run the program in its own AppDomain with ExecuteAssembly on the TelreTro assembly, as Program.Main would. Before that, a callback starts a background thread inside that domain. The thread waits for the visible frmTelreTro and records its size, the lblComNum text and GlobalVars.InstCOMnum. When asked, it sets the size to 700x300 and the COM# to COM7, then closes the window. Mono keeps user.config under XDG_DATA_HOME, so I'll point that at the test's temp folder and restore it afterwards. The first start should show the 650x250 default with no COM#. The second should come back at 700x300 with COM7 in both places.

For Open file, the tests should pin down several cases. A new name creates a database with exactly the fields from TestProject.Fields(), no records, the name in the title bar, and the "New Unused DataBase" notice. An existing database restores the sensor and accuracy labels and GlobalVars.angAccuracy, EDMAccuracy and EDMppm from its last instrument record, stepping over later records whose InstrumentID is ":". It also reports the record count and asks for a station. A CSV renamed .3DB is refused as not a project database, the logon is cancelled, and the file is left untouched. A second Open while a database is logged on is refused, and no file is created.

Save As should produce a byte-identical copy and leave origDBfilespec on the original. Import should append a station numbered one above the last. Each point becomes an "M" record in frame ICS2, and the test should check the fields for the second point. A blank line in the CSV is skipped. A line with a non-number is refused with its text quoted, and the database bytes stay as they were. Save As and Import without a logged-on database should each give exactly one refusal message.

Help > Export Data should point to the Shaft CL help. Help > About should show Application.ProductVersion. Every test resets origDBfilespec and deletes its temp folder and project on Dispose, so that the global state does not leak between tests.